The install manager's tenant-key rotation no longer builds against the current storage classes. `MultiTenancyRepository` and `InsightDirectDocumentStorage` now have different constructors. Rotation must build and behave as before for single-tenant and multi-tenant setups, so keys can still be changed after installation.

When the multi-tenancy path runs, the rotation code builds a `MultiTenancyRepository` from the connection info and a null second argument, then calls `ChangeTenantKey`. For each tenant it creates an `InsightDirectDocumentStorage` from the tenant's admin connection and its `TenantId`, and stores it in a dictionary keyed by that id. The storage constructor probably no longer takes a tenant id. The other construction site in the install manager also drops its null second argument. The repository constructor now expects an extra boolean before the final argument.

The fix is to match the new signatures rather than add overloads that restore the old shape. I pass only the admin connection to the per-tenant storage. The tenant id still keys the dictionary, so a duplicate id still makes `Add` throw before the key file is touched. For the repository I pass `false`. I still need to check what that flag controls and confirm that `false` keeps the earlier behaviour. A test should rotate keys across several tenants and check that each store is re-saved under the new key. It should also check that a duplicate tenant id aborts the rotation before the key file changes.